On the deposit (定金) import page, the three Ajax delete actions, by batch, by selected IDs and by condition, remove data for any logged-in user, whatever their delete right on this module. Deletions should be refused with a clear message for users without that right.

Right now `DelBatch`, `DelBatchByIDs` and `DelBatchAll` go straight to `WyglClass.Charge.ChargeDevelop`. They call `DelPatchByBatchID`, `DelByIds` or `DelBatchAll` with no check on who is calling. The page may hide its buttons, but the Ajax endpoints can still be called directly, so the check has to live in each method. I'll start each one with `new BelleRia.Base.AuthorizationNoMsg("30356504").Delete` and return "没有删除权限" when it is false. I use the NoMsg variant because an Ajax call cannot show a server-side popup and needs a plain string back. "30356504" is the function code I take for this deposit module. I should confirm it matches the code the page uses.

When the right is present, behaviour stays the same. `DelBatch` still returns "100", and the other two return whatever the class returns. The client JavaScript probably compares against "100" or shows the returned text. I still need to check that the new message is shown to the user and not treated as success. Tests should show that a user without delete rights gets the message and no rows are deleted by any of the three methods. A user with the right should delete exactly as before.